The accumulated rotation angle for the cursor's motion layer is computed through a quaternion-to-Euler call that passes an explicit rotation-order argument. That form no longer fits how the helper is meant to be called. The code should use the plain form and keep the same rotation angle.

Right now, for each index, the code reads the local rotation from `MyMotion.Layer[CursorNum].getLocalRotation(index)`. It converts that rotation with `via.quaternion.eulerAngle(qua, via.math.RotationOrder.XYZ)` and adds the `x` component to `rotAngle`. Other call sites are dropping their explicit arguments at the same time, for example `dispEndVrFade(false)` becomes `dispEndVrFade()`. So I'm moving this call to the single-argument `eulerAngle(qua)` as well. I'm not keeping the two-argument form behind some wrapper, because the rest of the code is moving to the plain calls.

The risk is semantic. `rotAngle` only uses `vec.x`, and the x value of an Euler decomposition depends on the rotation order. I still need to check that the default order of `eulerAngle` matches XYZ, or at least gives the same x for the rotations this layer produces. Combined rotations near gimbal limits are the likely place where orders would disagree. A test should feed known quaternions (pure x rotation and a mixed rotation) and pin the summed `rotAngle` to what the XYZ call produced.